The scroller's prefab and spinner instantiation code carries casts that are no longer needed, which clutters the code and triggers redundant-cast warnings in the IDE and analyzers. Please tidy these calls so they read cleanly and the warnings go away, with no change in behaviour: pooled copies, fresh prefabs and the loading spinner must still be created exactly as before.

In the prefab-spawning path, a cached `ThisGameObject` is copied with an explicit `(GameObject)` cast around `Instantiate`, and a fresh prefab is created from `PrefabsToUse[Pos]` with its position and rotation, followed by `as GameObject`. Both casts are probably redundant: if `ThisGameObject` and the elements of `PrefabsToUse` are typed as `GameObject`, the generic `Instantiate` overloads already return `GameObject`. I still need to confirm those declared types before dropping the casts, because if either is typed as a plain `Object` the assignment would stop compiling. The `as` form also quietly gave null on a type mismatch; the existing `newPrefab == null` check afterwards stays in place either way.

For the spinner, `Resources.Load(string, Type)` already returns `UnityEngine.Object`, so the inner `(UnityEngine.Object)` cast does nothing. I keep the outer `(SpinnerRotation)` cast, since the non-generic overload is chosen there and its result must still be turned into the component. Nothing else needs to change. Since behaviour is meant to stay identical, a check that the project compiles and that cached copies, new prefabs and the spinner still appear is enough.